When ice spreads onto a bubble holding a dragon and a neighbouring pop then breaks that ice, the dragon's bubble does not come back correctly. The dragon should end up thawed and still be carrying a Dragon enemy afterwards, as it was before the ice.

In Dragon, setEnemy casts any non-null enemy to TopStar so it can hide it, and clearEnemy casts whatever getEnemy returns to TopStar so it can call setOnDead. That assumes a dragon only ever holds a TopStar. Once ice has spread onto the dragon's bubble, breaking the ice beside a pop probably goes back through setEnemy or clearEnemy with an enemy that is not a TopStar, such as the dragon itself. The unconditional cast then fails and the bubble is never restored. I will guard both casts with isTopStar, so the TopStar handling stays as it is and any other enemy is stored or left alone. I prefer this to adding a separate restore path in the ice code, because the assumption that breaks is the one inside these two methods.

The test sets Dragon.active to 0 and builds a level with an ice-modified cell next to the dragon. A far-off shot lets the ice spread, and I assert that the dragon's bubble isIce. A second shot pops the pair below it, and then I assert that the bubble is no longer ice and that getEnemy is a Dragon.